When a reader picks Chinese or Japanese, the title screen's buttons never switch to the matching font. The buttons keep the default font and can't show those scripts. The title screen should follow the chosen language and load that language's font, like the rest of the book does.

Today TextResponsive checks PlayerPrefs under the key "Language". The language code elsewhere stores the reader's choice under "lang": the tests set it that way before opening a scene and call Text.detecteLangue and Text.changeLangue. So the Chinese and Japanese branches never match. Even if they did, Resources.Load is given "Chinese.ttf" and "Japanese2.ttf". Resources.Load takes a path without the file extension, so both calls would return null and the button font would be set to nothing.

The fix is to read "lang" and load "Chinese" and "Japanese2" without the extension. I keep the string comparison as it is rather than calling into the language code's helpers, because that is a wider change than needed. Text.getLangue can return values like "Japanese*", and I'm not sure whether the stored pref ever holds that form, so that still needs a look. A test should set "lang" to each language, open the title scene, and check that the button font is not null.